Syncing cube metadata for a database object lists cubes from whatever catalog is hard-coded in the SSAS connection setting, not from the catalog that object is registered against. If the repository says the object lives in a different catalog, the sync silently records the wrong cubes. The cube list should come from the catalog recorded for that object, still on the configured server. The metadata and server connections this code opens should also be released when it finishes, rather than left open until the process exits.

Right now the sync opens an OleDbConnection to the metadata repository and builds the containment query. It then opens an AdomdConnection using the OlapMetaSsasConnectionString setting, or the built-in fallback whose Initial Catalog is Adventure Works DW Standard Edition, and walks SsasConn.Cubes. The existing comment already admits the weakness: the cube list comes from that fixed connection, not from the catalog DbObjectKey identifies, so the two have to match by luck. The earlier dimension-listing method also returns CubeDims without disconnecting Srv, and the OleDb connection here is never disposed.

The repository already stores the catalog. dbo.ObjectAttributes holds a CatalogName attribute for the object. So on the connection that is already open, I'll read ObjectAttrValue where ObjectKey is DbObjectKey, EnvironmentKey is -1 and ObjectAttrName is 'CatalogName'. I'll load the configured SSAS string into a DbConnectionStringBuilder and replace only its Initial Catalog. That keeps the provider, the server and any other options from configuration, which is what operators set, and changes only the catalog. I could build a whole new connection string from parts, or add a second setting, but that would duplicate configuration that is already correct apart from one key. Splicing text into the string is more fragile than using the builder.

For cleanup, I'll make the OleDbConnection a using declaration so it stays open through the catalog lookup and the rest of the method. I'll call Srv.Disconnect() before returning CubeDims. Other files get the same using treatment for their connections. If an object has no CatalogName row, ExecuteScalar returns null. I need to check what the builder does when a key is set to null; probably the key is removed and the server's default catalog is used. A DBNull value needs a look too. The OleDb command uses a positional ? parameter, matching the style elsewhere.

A test should register an object whose CatalogName differs from the catalog in the configured connection string. It should then assert that the synced cubes come from the registered catalog, and that the server and provider still come from configuration.